The example scenes cover the L2 and L4 bosses, but there is no scene for the L7 boss, so it can't be loaded and tried on its own. Add one: the player gets a gun and a way to climb to the height of the machine's turrets and exhaust on either side. Also, the L4 scene's description no longer matches how that fight is meant to be approached, and should be corrected.

Right now the registration method hooks up only "level_boss_l2" and "level_boss_l4". Each scene builds an Arena, places guns and geometry, spawns its boss and ends with LevelCamera. The L7 machine hangs above the arena with a generator under it. Fighting from the floor probably can't reach its turrets or exhaust, so the scene needs terrain. I'll register "level_boss_l7" the same way the others are registered. I'll give the player an uzi near the start and call L7Boss centred at x = 15. On each side of that centre I'll build three mirrored steps with Block. The first two are narrow, at offsets 18 and 20, with heights 1.5 and 3. The top one is 6 wide at offset 24 and 4.5 high. Each Block's centre y is half its height, so the steps sit on the floor and meet edge to edge.

The top step is meant to reach the arena wall. That depends on Arena's bounds, which I still need to check, along with the exact height of the turrets in L7Boss. A manual check should load the scene, walk up both staircases and confirm the top step lines up with the turrets and exhaust. While I'm here, I'll reword the L4 comment to describe the ledge view and the drop in behind the boss.